The theme handler base classes name their generic type parameter `Template`. That is the same name as the `alrevan.Theme.Template` namespace they constrain against, so code inside these classes is harder to read and easy to misread. Type parameters should follow the usual T-prefix convention, consistent across the theme handlers, with no change in behaviour. This is part of a wider naming tidy-up.

Right now `BaseHandler<Template>` and `BaseHandler<Template, TModel>` use `Template` as the generic parameter name. The constraint then has to be written out in full as `alrevan.Theme.Template.ITemplate`. Inside the class, `Template` means the type parameter, but to a reader it looks just like the namespace segment. The same name runs through the `Parser.Parse<Template>` call and both `Activator(Template instance)` overloads. The fix is to rename the parameter to `TTemplate` everywhere it appears in both classes. That covers the class declarations, the where clauses, the `Parse` call and the virtual and override `Activator` signatures. Keeping them in step matters: if the override still used `Template`, it would no longer compile. `TModel` already follows the convention, so it stays as it is. Nothing runs differently.

The same pattern exists in the Wap `BaseHandler` and in `Handler<Template>` / `Handler<Template, TModel>`. I am renaming those in the same pass, including the `<typeparam name=...>` doc tags, so the XML docs don't drift. A handful of other local names such as `m1`, `c` and `i` are also getting clearer names in nearby files. Generic parameter names are not part of how callers write `BaseHandler<SomeTemplate>`. So derived handlers probably need no edits, although I will still build the whole solution to confirm. No test is needed beyond a clean compile and a page rendering as before.